Each test class for the game (flow, match, mode) carries its own copy of the same harness: a temporary PlayerPrefs file, host startup, command running, state shortcuts and cleanup. The copies have already drifted, and every fix has to be made several times. The tests should share one harness so that they behave the same way and new tests are cheap to write.

Right now FlowTests implements IDisposable itself. It owns a temp prefs path, a StringWriter for output and a Host. It also defines Launch, which starts the host and waits 3.1, and Do, which runs each command and then asserts that there were no exceptions and no "error:" in the output. It adds the State, Manager and Match shortcuts and a Dispose that resets Engine and deletes the prefs file. MatchTests and ModeTests repeat the same code with small differences. MatchTests writes the tutorial flags into the prefs file by hand. ModeTests has LaunchWith(coins), and its Do uses Assert.False on Contains where the others use DoesNotContain. Until, StartMatch and BowlBall are duplicated between those two.

I plan to move all of this into a shared abstract base that every class derives from. In FlowTests only the duplicated members go away. Its own StartMatch(bool) stays, because it stops at the batsman select screen rather than at the first ball. MatchTests switches from its hand-written prefs file to LaunchWith(100), which probably needs checking for any effect of the coin count. The tests should still pass unchanged, and the output assertion should report the full log when it fails.